The TimeKeeping forms in the HRM UI project carry using directives for namespaces they never reference. Examples are GARRERIA.Base.UI, GARRERIA.ConstVar, GARRERIA.Constant, GARRERIA.HRMBusiness.Constant and GARRERIA.Type. This clutter hides the file's real dependencies and produces analyzer noise. The unused imports should go without changing any behaviour.

This file opens its namespace with a block of using directives placed inside the namespace. Some of them import GARRERIA.Base.UI, GARRERIA.ConstVar, GARRERIA.Constant, GARRERIA.HRMBusiness.Constant and GARRERIA.Type, and I believe nothing in the file uses them. I also see the same pattern across many other forms in the HRM UI project, so I'm doing this as one sweep. Unused imports have no runtime effect. They hide which namespaces a form really depends on, and they may tie the project to references it otherwise doesn't need.

I'll remove only those five and keep Base.Controls, Forms, Properties, HRMBusiness.Common/HR/TimeKeeping, ShareBusiness.HR and the System ones. Those still look used. The edge cases I need to check are extension methods and types resolved implicitly through a namespace. Removing one of those breaks the build rather than behaviour. I'd rather check each removal against the IDE's unused-import analysis than reorder or sort the block, which would widen the change. There's no behaviour to test. The check is that the solution still compiles cleanly and the forms still open.